The enums in TelneRex and TelneRex.Quiz still have duplicate alias members marked XmlIgnore, such as TextAnimation.SingleObject, StartType.ClickStart, AnimType.AppearDisappear, EffectAppliedTo.Slide and PqpSlideType.QUESTION. They are equal in value to the real members, so one value has two names. That confuses readers, clutters switch statements, and hides which name XML serialization actually writes. The wanted outcome is one name per enum value, with the aliases gone. The HTML converter and quiz handler must keep building and must produce exactly the same animation strings and markup as they do now.

Right now the HTML converter in ZendaVik.WelteVo refers to enum values almost entirely through their alias names. The ImageWithText dispatch tests EffectAppliedTo.Slide, TextAndImage and TextBox. The animation-string builder checks StartType.ClickStart on the first effect of the first effect group. The per-effect switch branches on EffectAppliedTo.Slide, TextBox and TextAndImage, and inside that on TextAnimation.SingleObject, Paragraph and Letter. The effect-type code uses AnimType.AppearDisappear, Fade and Mask. The div-building methods test AnimType.Unknown and AppearDisappear. Every alias is declared as equal to a canonical member, so the compiled comparisons already match the canonical values. Only the spelling in the source differs.

The real need is cleanup. Once the aliases are deleted from the enums, every use of them stops compiling, so each one has to be rewritten to the member it already equals. I take the mapping straight from the alias declarations. Slide becomes ShapeAndWholeText, TextAndImage becomes Shape, and TextBox becomes WholeText. SingleObject becomes AllAtOnce, Letter becomes ByLetter, and Paragraph becomes ByWord. ClickStart becomes OnClick. Unknown becomes None, AppearDisappear becomes Entrance, Mask becomes Exit, and Fade becomes Emphasis. One mapping is easy to get wrong: TextAnimation.Paragraph maps to ByWord, not to a paragraph member. Writing it as EffectAppliedTo.Paragraph would not compile, since those case labels switch on a TextAnimation. EffectAppliedTo.Paragraph is a separate real member (value 10) and stays where it is.

One alternative is to keep the aliases but mark them Obsolete, so callers migrate slowly. I don't think that pays off. The callers live in this solution, the aliases are XmlIgnore so they never reach serialized data, and a warning-only state would leave the same ambiguity sitting in switch blocks. Removing them outright lets the compiler find every remaining use, including the quiz handler's uses of PqpSlideType.QUESTION, FINALRESULT and the upper-case PqpQuestionType names. Those go to PqpQuestionSlide, PqpFinalResultSlide, TrueFalse, MultipleChoice, MultipleResponse and Matching. The quiz enums file then no longer needs its System.Xml.Serialization using or the comment that explains the aliases.

Edge cases are mostly about switch statements. Because alias and canonical share a value, no switch in this file can currently list both for the same value, since that would not compile. So a plain rename cannot create duplicate case labels. The nested ternaries that compare effect.Shape.TextAnimation to SingleObject, and that choose "1" or "4", must be renamed along with their enclosing case labels, or the build fails. The string.IsNullOrEmpty(shape.EffectAppliedTo.ToString()) check is odd, because an enum's ToString is never empty. This job is not about that, and I leave it alone.

Beyond this file, anything else in the solution that names the removed aliases will break and needs the same rewrite. The compiler will show where, but I still need to look for reflection or string-based lookups by enum name, such as Enum.Parse on "Slide" or "ClickStart". Those would compile and then fail at runtime. XML output should not change, since the XmlIgnore members were never the names that serialization writes, but I should still confirm that against saved project files.

A test should fix the converter's output so it stays exactly the same. Converting a slide set that uses on-click first effects, each EffectAppliedTo kind, each TextAnimation mode, and entrance, emphasis and exit effects should give the same animString fragments (e0, e1, e3 values and the c0 click block) and the same DC0/DC1 classes as before. A quiz conversion should still emit the same question-type digits 1 through 5.